Several arena buttons that the host builds do nothing when tapped. These are the cheer-complete reward button in the cheer status window, the tournament observer button, the player detail info buttons (info, cheer, cheer cancel, champion vote, champion vote cancel) and the battle emoticon button. They show their enabled or greyed state, but a tap never reaches the screen's handler, so the PvP tests have to call the handlers directly. These buttons should respond to taps like real buttons. A greyed-out button should take no tap. The detail buttons should stay hidden until the player's details show them.

Right now most of these buttons only get a ButtonEnable. That gives them their colours and collider state, which the screens set through SetButtonEnable, but nothing routes a tap on the button to a handler. The observer button gets only LabelButton. As a result, OnClickGetReward, OnClickObserverEnter, OnClickInfo, OnClickCheer, OnClickCheerCancel, OnClickChampionVote, OnClickChampionVoteCancel and OnClickEmoticon are never triggered from the button itself. The tests call methods like _champion.OnClickInfo() directly. That skips the one behaviour that matters for a disabled button: whether a tap on it is refused.

I'll build each button with TapButton, or TapLabelButton for the observer, naming its owning component and handler. This is the same kind of wiring I'm adding to other windows, such as the guild war join button and the devil castle score reward. I still wrap the TapButton result in Fill, as before. I prefer this to keeping ButtonEnable and adding a separate tap component beside it. One helper keeps the tap and the enable state on the same object, and the tap can then respect that state. I still need to check that a disabled ButtonEnable really blocks the dispatch, rather than just greying the button.

The five detail buttons move into one loop that pairs each object with its handler name, all targeting the ArenaTournamentPlayerDetailInfo. Each button is now deactivated after it is built, because the component shows them only once the player's details arrive. The info button is switched back on right after the loop, as it already was, so it stays visible by default. The reward button still has its cheer buttons reassigned later in BuildArenaMoreWindows. That only has to keep working with the tap now attached.

The tests should press the buttons, not call the handlers: SendMessage("OnClick") on each button object. Two cases need pinning down. First, tapping the champion's cheer button while the rival is cheered must send nothing. The later assertion that exactly one arenaTournamentCheer request exists, for the champion vote, catches a leak. Second, tapping the cheer-complete reward button when there is no reward must not add an arenaTournamentCheerReward request. The test waits for pending answers and then compares the request count. The existing cancel, vote and cheer sequences, now driven by taps, confirm that enabled buttons still reach their handlers.